When several SVG elements inside defs share one id, a later "use" of that id draws only the last one. A common case is a group's children that inherit the group's id. All elements registered under the id should be drawn, in document order, so referenced groups render fully.

Right now, registering a defs element stores a delegate in defsObjects under "#" plus its id. That delegate merges the caller's "use" arguments over the stored inner arguments, with the caller winning, and redraws the element outside defs mode. Each new registration overwrites the dictionary entry. So when a group's children all inherit the group id, only the last child survives. Replacing the dictionary with a list per id would mean changing every place that reads defsObjects, and that still needs a look.

Chaining is smaller. Before overwriting, I fetch any existing delegate with TryGetValue and have the new delegate call it first. That keeps document order and leaves the dictionary's type alone. The earlier delegate must get a copy made with CloneArgs, because the earlier delegate fills outerArgs in place with its own inner values, and the current element must not see them. The first registration finds nothing, so previousDef stays null and is skipped. A test should put two or three shapes under one id, draw them through "use", and check that each shape is drawn once, in order, with its own attributes.